The GALSync setup UI code, and a few related spots, calls ToString() on values that are already strings. Examples are file dialog FileName values, ListView subitem Text, Application.StartupPath and ProductName, and a share folder path. One domain loop also copies its loop variable into a second local for no reason. This adds noise and hides intent. Static analysis also flags these redundant conversions. I want the code tidied so that string values are used directly and the extra local is gone, with no change to behaviour.

Throughout the setup form, the code reads string properties and immediately calls ToString() on them. It does this with saveFileDialog.FileName and openFileDialog.FileName when generating an asymmetric key pair, importing a public key, or choosing the data file. It does the same with the SubItems[1].Text values collected from lvSetupADExportProperties before setPropertiesExport. Each of these is already a string, so the call returns the same instance and adds nothing. The foreach over allDomains() names its variable ldomain and then assigns it to a local domain that the body uses. That is an extra step with no effect.

The fix is simply to drop the ToString() calls and use the property directly. For the loop, I name the iteration variable domain so the body keeps working unchanged. One alternative would be to keep ToString() as a null guard, but it does not guard anything. If the value were null, ToString() would throw a NullReferenceException, and using the property directly leaves null flowing through instead. So removing it can only differ when the value is null, and FileName after an OK result and ListView subitem Text are probably never null in practice. Both are worth a quick look.

The same cleanup belongs in the other GALSync files that repeat the pattern. These include importSymmetricKey and generateSymmetricKeys file names, the property checklist handlers, the StartupPath-based initial folders, this.Text from ProductName, and share.sharefolder.StartsWith. In btnSetupADCreateOU_Click, the local outName holds what CreateOU returns and is compared against node Tag values, so I rename it to ouGuid to say what it is. I can't fully verify that CreateOU returns a GUID, but the comparison with Tag suggests it. For ToString() on Tag, which is an object, the call is needed and stays.

Since nothing should change observably, the tests are regression checks. Export properties should still save the checked attribute names, key generation and import should still receive the chosen paths, and the domain list should still fill with Id, Path and User columns. Creating an OU should still check the matching new node.